Tidy up StartUpWindow so the code says what it does. The XML doc comment meant for the cancel flag sits above the `Model` field instead, so tooltips and readers attach the Cancel-button explanation to the wrong member. `Window_Loaded` also builds the selected-file-count text through throwaway locals, and the full-screen branch puts redundant `(double)` casts on the working-area bounds. No behaviour should change. The window should still show the same file-count text and size the main window the same way.

At the moment the summary comment describing "Set only by the Cancel button..." comes right before `private CNkmMovieCreatorModel Model;`. So the documentation binds to `Model` rather than to `IsCanceled`, which is the field it actually explains. I'll move the `Model` declaration above the comment so the summary sits directly on `IsCanceled`. That fixes the attachment without rewording anything, and both field declarations stay otherwise the same, including the `= false` initializer.

In `Window_Loaded`, `selectedFileCount` and `FilesCountText` are each used once, and `FilesCountText` breaks the local naming style. I'll inline both into the `String.Format` call. Argument order is unchanged: the format string is still looked up from `IDS_DIALOG_SELECT_PURPOSE_NUMBERS_OF_FILES` and the count from `GetSourceCountFromConfig()`, so the result is identical. One small difference is evaluation order. `GetString` now runs before `GetSourceCountFromConfig`, where before it ran after. Both look like plain reads, though that ordering probably deserves a quick glance in case either method has side effects.

In the full-screen branch, `workingRect.Left/Top/Width/Height` are assigned to `Left`, `Top`, `Width` and `Height` on `App.AppMainWindow`, all with explicit `(double)` casts. If `workingRect` is a WPF `Rect`, those members are already double and the casts do nothing. If it is some other rectangle type with integer members, the conversion to double is implicit. Either way I can drop the casts without changing the values, but I should confirm the declared type of `workingRect` first. No tests are needed beyond checking that the start-up window still shows the localized count and that full-screen placement covers the working area as before.